When a vehicle is swapped in the shop, the newly activated kart's controller throws an error during startup while it tries to hide the on-screen controls. The swapped-in kart should start cleanly and remain playable through to the game-over menu, with no errors logged.

In startup, when the transform name matches the selected kart, each MainController looks up "controls" with GameObject.Find and immediately deactivates it. The first kart does this successfully. After that, the object is inactive, and GameObject.Find does not return inactive objects. So when the shop activates another kart and its MainController runs the same code, Find returns null and SetActive throws. The reference is also stored in an instance field, which means the new kart has no handle to the object the old kart hid.

I'll make controls static, so the reference captured by the first kart is shared by every later instance. I'll also guard the lookup, so that deactivation only happens when Find actually returns the object. Any other code that later uses controls, for example to show it again, probably works better with the shared reference, but that still needs a look.

The shop test should swap the kart, drive past the start, and crash into an obstacle. It should then assert that state reaches 3, that the game-over menu is scaled to full size, and that the log contains no "Error". The test scene builder also needs the karts created before the HUD, so that in the frame the shop swaps the kart, the old kart's MainController has drawn already and the new one takes the restart after its own Start.